The paged async margin deal query does not return the same records as the synchronous MarginDealQry. The async path leaves several fields at their defaults on every record: BusinessTimes, ReportNo, OrderId, OrigOrderId and BusinessNo. So a caller that switches from the sync query to the async one silently loses data, such as the order IDs and report numbers it needs to match fills against orders. Both calls should build identical records from the same reply rows, with every field filled in, so that callers can use either one interchangeably.

Right now each variant has its own inline UnPackerHandler. The synchronous one in this file loops until unpacker.IsEOF. For each row it builds a MarginDealQryResponse from twenty-one named columns, from serial_no through position_str, and adds the record only when neither RealType nor RealStatus is '2'. The async variant, which also sends PositionStr and RequestNum, has a near copy of that loop with a different field order. Its copy never reads business_times, report_no, order_id, orig_order_id or business_no. The filter condition in both copies is the same.

The real problem is the duplication, not one missing column. Two hand-written mappings of the same reply drifted apart, and any future column would have to be added in two places. The narrow fix is to add the five missing assignments to the async handler. That would leave the two copies free to drift again. I would rather have one mapping that both handlers call.

I'll pull the loop out of MarginDealQry into a private static helper that takes the IT2UnPacker and the result list. Each UnPackerHandler then becomes a one-line call with reply.Result. The helper keeps the full field list from the sync version, so the async path gains the five fields and the sync path's output does not change. Making it static and passing the list in keeps it independent of any particular reply object.

A few things need a look first. The async handler lives in another file but will call a private member, which only compiles if both files are parts of the same class. That is probably a partial class, but I need to confirm it. The helper takes a List<MarginDealQryResponse>, so reply.Result has to be a List<MarginDealQryResponse> in both places. The inline comment in the async file should be shortened to point at the shared reading rather than restating it.

The ExceptionHandler of the sync query stays as it is. It keeps only the message and does not log, unlike the other queries. That is a separate concern from this change. Separately, a nearby packer comment about entrust numbers needs rewording. Keys can look like "41:1" or "41&1", and the integer field takes only the number before the separator. The comment should say which query produces which form.

For edge cases, an unpacker that is already at EOF must give an empty list from both paths. A row where either real_type or real_status is '2' gets dropped in both paths the same way as before. Row order must still follow the order the counter sends the rows.

A test should feed a fake unpacker with a few rows through both the sync and async queries. It should assert that the records are field-for-field equal. In particular it should check that OrderId, OrigOrderId, ReportNo, BusinessNo and BusinessTimes are populated on the async side. It should also check order preservation and the empty-reply case.